The private delegate field behind the NameFinished event is named `ar`. That name says nothing about what it holds, so anyone reading the event accessors or the method that raises the event has to trace it back to understand it. The field should have a descriptive name, and behavior should not change.

The NameFinished event uses custom add and remove accessors, each marked MethodImplOptions.Synchronized. They combine handlers into, or remove them from, a private NameChangedEventHandler field called `ar`. endThis checks that field for null and, if it is set, invokes it with oldName and the current frameName.Text. The logic works. The problem is that `ar` gives no hint that it is the backing store for NameFinished, which makes both the accessors and endThis harder to read.

I'll rename the field to nameFinished, the camel-cased private counterpart of the event name. I'm keeping the custom accessors and their Synchronized attributes rather than switching to a field-like event, so locking and invocation behave exactly as before. The field is private, so the rename only touches the two accessors and endThis. I'll still search the file for any other use of `ar` before I finish. No new test is needed beyond confirming that handlers still fire with the old and new names.